The wizard test driver can only enrol a card or finger for the first user listed in the user wizard. Tests cannot check that several users enrolled one after another each reach every device. When a second editor opens, its OK is never pressed. In 095's finger dialog, a finger the reader refuses keeps Start enabled, so the driver presses Start forever. I want the driver to enrol a chosen number of users in turn, to back out of a finger dialog that enrolls nothing, and still to handle the single-user finger test as before.

Today the edit page branch handles the user wizard like the other wizards. When UserAuthButton is set, it forces the edit control to btnEdit_Acs and goes through the shared pick/list path. That path is guarded by m_Done.Add(page), so the page opens the editor once, for the first user. In the user editor, the OK is guarded by m_Done.Add(UserAuthButton), a plain string. The first editor adds it and presses OK. Any later editor finds the string already recorded and never presses OK, so a second user would hang there.

I want a count of users to drive, defaulting to 1 so the existing finger test behaves as now, and a private counter of how many I have opened. On the wizard's edit page, once the device list has answered, I check two things: the button is set, and the counter is below the count. If so, I select exactly the item at the counter's index, bump the counter, click btnEdit_Acs and return. Each later visit to the page takes the next user. When the count is reached, the page falls through to the usual m_Done-guarded handling. The old override that forced edit to btnEdit_Acs has to go, so the shared path doesn't open the editor a further time. Setting Selected alone probably isn't what the page reads to know which user to edit; I expect it listens to the list's mouse-up. So I raise OnMouseUp on the ListView through reflection rather than faking a click at coordinates. Whether that matches what the page really relies on still needs a look against the page itself.

For the editor's OK, I key m_Done on the control found in the dialog, not on the button's name. Each editor instance is a new dialog with its own button, so each gets its OK pressed once. A re-entry into the same editor still won't press it twice.

The finger dialog needs a different order. I check btnOK first and press it once per dialog. Only when OK is disabled do I look at btnStart. A refused finger leaves OK disabled and Start enabled, and the old code would press Start indefinitely. So I allow Start three times per dialog, tracked as tuples of dialog and attempt number in m_Done, and after that press btnCancel. Three is the number of captures enrolment takes, so a good finger reaches OK within them and a refused one is cancelled instead of looping.

Edge cases: the count should not exceed the users listed. If it does, no item gets selected and the edit click acts on nothing, so the tests must keep it within range. Only the first card kind is still picked in the card branch, which is unchanged.

Other pieces move with this. The finger test's reader setup is factored into a helper so further tests can share it, and a per-user template lookup is added. The editor's Au101 path marks UserAuthData Modify rather than Unchanged, probably so later users' templates are actually written. Tests should pin down a few things. Two users enrolled in turn each end up with one identical, non-empty template on both devices. A user whose finger is refused ends up with no template, and the wizard still finishes. The single-user test keeps passing.